The template type names are a mess. The wizard's template selection form uses one set of names, such as eDrive_Mains, SimpleDriveLine, Dual_Motor_Generator_Limited and eAxleDC_Powered_Single. Other code in the wizard uses different names for the same templates, such as SingleInverter_Mains, eAxle_Power and SourceMeter_Mains3Phase_Transformer_Load. Neither set reliably says what a template builds. PWTemplateType needs one consistent naming scheme, grouped by the tab a template appears on (Basic, eDrive, eAxle, eGrid), and every user of the enum needs to agree on it. The selection form must keep choosing exactly the same templates as before.

The form translates in both directions between PWTemplateType and its radio buttons. The switch (the one the comments call SetTemplateType) checks a radio button and selects the tab for each enum value. GetTemplateType looks at the selected tab and returns the value for whichever button is checked. If no button on the selected tab is checked, it falls back to the driveline default. Both halves name enum members directly, so a rename of PWTemplateType breaks this file until every member reference is updated.

The cause is that the enum has accumulated names from different eras. This form says eDrive_Mains for a template that sits on tab_Basic. It says Dual_Motor_Generator_Limited where "limited" really means single-phase power, and Paralleled_Dual3Phase_6Phase_Common_3Rec_SingleBuild for a six-phase layout. Elsewhere the block-building and measurement-point code uses names like SingleInverter_Mains, DriveLine_2Recorders and SourceMeter_Generator_Transformer_Load. The new scheme prefixes each name with its group: Basic_Mains, Basic_eMachine and Empty for the basic tab; ThreePhase_DriveLine, MotorGenerator_DriveLine and SixPhase_… for eDrive; eAxle_DC_Powered_… and eAxle_Inverter_Powered_… for eAxle; and eGrid_… with ThreePhase and Generator split out as separate words. Each name then describes the power source and the topology.

I am keeping this a pure rename in this file rather than also renaming the radio buttons to match. The button names live in the designer file, and renaming them widens the change without altering behaviour. That means the mismatch the existing comment warns about stays. rad6Phase_Dual3Phase maps to SixPhase_DualPower_DualInverter. rad6Phase_Dual3Phase_3Rec maps to SixPhase_DualSinglePhasePower_DualInverter. rad6Phase_Dual3Phase_Common_3Rec maps to SixPhase_SinglePower_DualInverter. The risk is swapping two of these. I must carry each old value to its new name independently in the setter and the getter, so the pairing stays mirrored exactly as the comment promises. The same care applies to PowerWizard becoming Empty, which is still tied to radPowerWizard.

Behaviour otherwise stays as it is. Each case still checks the same button and selects the same tab. The fallback return at the end of GetTemplateType still gives the driveline default, now spelled ThreePhase_DriveLine. That must still be the same value the setter's default case preselects. I need to look at that default case, which sits outside the ranges I am editing, to confirm it now names ThreePhase_DriveLine too.

Other places have to follow, because the enum itself changes. Examples are the measurement-point ordering that puts source points first for the three transformer templates, the eAxle check, and the block layout that creates a power source block for certain templates. Those need to map their old names onto the same new values. For example, SourceMeter_Mains3Phase_Transformer_Load becomes eGrid_ThreePhase_Mains_Transformer_Load, and eAxle_PowerInverter becomes eAxle_DC_Powered_DriveLine. Serialized setups are a concern. If template types are saved by name anywhere, older files will not resolve the new names, so I should check how the setup persists the template type. If it persists the integer value, the enum order must not change.

A test should cover the round trip. For every PWTemplateType value the form handles, set it, then read it back, and expect the same value and the expected tab. The test should pin the three six-phase values to their specific buttons. It should also confirm that a tab with no button checked yields ThreePhase_DriveLine. A second check should confirm that the eAxle and transformer helpers still classify the same templates they did before the rename.